The filled portion of this range control goes out of sync. Its width is computed only when Filled changes. Resizing the control, or changing Minimum or Maximum, leaves the bar at its old width, so it no longer matches the value it represents. The filled width should always reflect the current Filled value relative to the current range and the control's actual width.

Right now FilledChanged is the only place FilledWidth gets set. It computes ActualWidth times (Filled − Minimum) divided by (Maximum − Minimum). Nothing else triggers that calculation, so a layout pass that changes ActualWidth, or a new Minimum or Maximum, leaves a stale value. The doc comment even says so. I'll pull the calculation into one instance method. The Filled callback calls it, and so do overrides of OnRenderSizeChanged, OnMinimumChanged and OnMaximumChanged. Overriding the base class hooks is simpler than adding property-changed callbacks for Minimum and Maximum or subscribing to SizeChanged. The formula then lives in one spot.

When the range changes, Filled may now sit outside it. So I call CoerceValue(FilledProperty) before recomputing. That re-runs whatever coercion Filled has, which probably clamps it to the range. If coercion changes Filled, FilledChanged also fires and the width is computed twice. That is harmless.

The Maximum-equals-Minimum division still stands. I'm leaving that as documented and updating the comment to list the new triggers.

Tests should check three things: the width after a resize, the width after changing Minimum or Maximum with Filled unchanged, and the 200 px / 0–10 / 2.5 → 50 px example.